The UCS2 base-offset encoder mis-encodes some characters. A low byte of exactly 0x80 gets the wrong base. Characters sharing an upper byte but in different half-pages are accepted. Characters 0x80–0xFF with no upper byte decode as base-relative. Text should round-trip, falling back when it cannot.

Today, when the first non-ASCII character sets the base, the encoder adds 0x80 to HighInfo only when the low byte is strictly above 0x80. So a low byte of exactly 0x80 lands on the wrong half-page. Later characters are checked only for a matching upper byte, bOldTag. Two characters such as xx10 and xxF0 therefore share a base whose 7-bit offset cannot reach both. Characters with a zero upper byte but a low byte of 0x80 or more skip all checks. They are written as single bytes with the top bit set, which a reader takes as base plus offset. My fix is to use >= 0x80 and to compare the half-page bit of HighInfo against each character's low byte. I also clear bUCS2 for those upper-byte-zero characters rather than trying to remap them.

The sibling 0x81 encoder needs matching checks. The selector that picks EncodeType also has to stop choosing these schemes for such text. Tests should cover low byte 0x80, mixed half-pages, U+0080–U+00FF, and a plain single half-page string.